Several identifiers in the render client are misspelled. Examples include `DedlineTaskCovnver`, `Postscenarioanalysisg`, `DbReadsettings`, `PostTaskDailed`, `MaYaAnalysis`, `Dmaxstript`, `globleset`, `otherTpye`, `VERSIONFIlE` and `RegistryKeyReadMaYa`. Worse, the method that stops a task is called `PostTaskTop`, even though it posts to the stop-job endpoint. These names make the code hard to search and easy to misread. I want them spelled correctly and consistently everywhere they are declared or used, including the tests and comments. The client should keep calling the same server endpoints with the same payloads.

Right now, the billing-side request methods are named in ways that hide what they do. `PostTaskTop` builds its URL from `constValue.DedLine + constValue.PostTaskStop`, so its name does not match its own endpoint constant. `PostTaskDailed` posts to `constValue.PostTaskDailed`, whose value is "failedJob". The scenario-analysis request uses `constValue.Postscenarioanalysisg`, whose value is "scenarioanalysis/configex". Settings are read through `ScenariosAnalysisBu.DbReadsettings`. None of these spellings affects behaviour. They only make the code harder to search and easier to misread. That matters most for the stop method, whose name suggests something different from what it does.

I'm doing a straight rename and nothing else. `PostTaskTop` becomes `PostTaskStop`, matching the constant it already uses. `PostTaskDailed` becomes `PostTaskFailed`, and its constant is renamed too. `Postscenarioanalysisg` becomes `PostScenarioAnalysis`. `DedlineTaskCovnver` becomes `DedlineTaskConvert`, and `DbReadsettings` becomes `DbReadSettings`. The string values behind the constants stay exactly as they are, because the server only sees those strings. I considered adding correctly named aliases next to the old names. I'm not doing that, because the old names would then live on alongside the new ones. `DedLine` itself I'm leaving for now, since it is referenced on every request path and deserves its own pass.

The renames also reach other files. The wrapper class that forwards `PostTaskStop` and `PostTaskFailed` to `Billing` has to follow, and so do `ScenariosAnalysisBu` (`MayaAnalysis`, `DmaxScript`, the `globalSetting` lookups), the constants class (`VERSIONFILE`, `otherType`, `globalSetting`), and `ComMethods.RegistryKeyReadMaya`. Comments that mention the old names should change with them. The compiler catches every direct call. However, some of these public methods take a `Hashtable` and may be dispatched by name from a string somewhere. That path, and any serialized or configuration reference to the old names, still needs a look before I rename.

For tests, the analysis tests call `DbReadSettings` and `RegistryKeyReadMaya`, and they must keep their current assertions. The frame range should still read back as "1*100*1", and a second registry read should still find the same entries rather than adding duplicates. A test should also pin down that the stop and failed requests still target "stopJob" and "failedJob", and that the scenario-analysis request still targets "scenarioanalysis/configex".